The startup duplicate-launch check still builds its error dialog the old way, against a MessageWindow API that has moved to an integer message type. The app should compile again and keep showing the "多重起動できません。" error with just an OK button.

When the named mutex shows another copy is already running, the startup code closes and nulls the mutex. It then opens a MessageWindow titled "エラー" using MessageWindow.MESSAGE_MODE.ERR, logs a warning and returns. MessageWindow's constructor now takes an int msgType, where 0 shows only OK, and the shared MESSAGE_BOX_TYPE values are what other callers such as ImportProject now cast and pass. I'll pass (int)MESSAGE_BOX_TYPE.OK here too. The constructor now defaults to OK, so the argument could be dropped. I'd rather spell it out so this call reads like the others and doesn't depend on the default.

This file also imports vm.prot.dtdr.zs700_da and its command namespace. Nothing in the code I'm touching uses them, and they probably aren't needed anywhere else in the file, so I'll remove them. I should check that nothing outside these hunks still relies on them. The mutex release, logging and early return stay as they are. To test, launch a second instance: it should show the error with only an OK button, write the "多重起動" warning and exit.